The Vibeman search has several problems. If F is pressed while a search is still probing a port, a second search starts at once. The two runs overlap on the same port and the same fields, and the wrong port index can end up stored. A β1 device that has already matched still gets the β2 query. The F key, and Space in the state script, are read on the physics tick, so a single press can be missed or counted twice. The goal is that repeated searches run one after another, a β1 device gets only β1 traffic, and each key press acts exactly once.

Right now `VibeManSerch` and `ComIsVibeman` are `async void`. Pressing F cancels the old token source, makes a new one, and starts a fresh search straight away. Choosing from the dropdown does the same through `ComIsVibeman`. Cancellation is only a request. The old search still finishes whatever port it is probing, and the rest of it runs on a pool thread after `ConfigureAwait(false)`. So two searches can have the same serial port open at once. Both also write `vibeFoundFlag`, `number`, `_portnum` and `vibeman_ver`. I expect the second search to see a port index that the first has already advanced, which is how a wrong index like 1 gets picked when only one port exists.

My fix is to make both methods return `Task` and keep the most recent one in a field. Each new search or single-port check takes the previous task and waits for it before it touches anything. I wait with `Task.WhenAny(last_serch)` instead of awaiting the task directly. That way a previous run that faulted or was cancelled cannot throw into the new one; I only need to know it has ended. I also considered making cancellation abort the probe immediately. I chose not to, because the blocking read and write calls on the port cannot be interrupted cleanly. Waiting the old run out is simpler and more predictable. The caller still clears `vibeFoundFlag`, but the old search could set it again while it winds down, so I clear it once more after the wait.

The token source also needs care. A search's `finally` block currently disposes `tokenSource` and sets it to null. By the time an old search reaches that point, `tokenSource` may already belong to the newer search. Disposing it would leave the newer search impossible to cancel. I will only dispose when `tokenSource.Token` equals the search's own `cancelToken`.

For β1 the loop currently sets `vibeFoundFlag` to 1 and then falls straight into the β2 try block. That sends the β2 query to a device that has already answered. I will break out of the port loop at the top of that block when the flag is 1. The `finally` still runs, so `number` advances exactly as it does for the β2 break, and I will note that in the existing comment. `ComIsVibeman` has the same flow without a loop. There I wrap the β2 stage in a check that `_portname` is still the not-found value. On a β1 match the port keeps its short timeout and receives no query.

The F key is read with `Input.GetKeyUp` inside `FixedUpdate`. Key state is updated per frame, so a physics tick can skip a frame's release or see it twice. Moving the check to `Update` makes each press count once. The state script reads Space the same way and needs the same change, otherwise each Space press will not send exactly one command.

The test should press F while the first search is still probing. It should then check that the device log holds two `areyouvibeman` queries followed by the mode command, and that index 1 is never chosen. A second case with a β1 stub device should confirm three things: the device is detected as β1, no β2 write is logged, and three Space presses produce exactly three mode commands.